Three local variable names in the OCR line post-processing code hide what the variables mean. The overlap check names its inflation amounts belIni and belHalf. The block-ordering routine calls its list of text and picture blocks anocList. The top-down indentation check counts character positions with chineNo. Anyone reading or debugging these routines has to work out the meaning from how each variable is used. I want names that say what the values are, with behaviour, debug output values and results left exactly as they are, so these heuristics are easier to maintain.

The overlap check in chkOverlapText_Del takes two lines whose fullRect intersect. It grows one rectangle with System.Drawing.Rectangle.Inflate and tests whether it contains the other. The two inflation amounts sit in belIni and belHalf. belIni is the horizontal amount, set to chWMax / 4 for a horizontal line. belHalf is the vertical amount, set to chHMax / 4 for a vertical line. They are passed as Inflate's width and height arguments. Nothing about "Ini" or "Half" tells you that, and "Half" is misleading when the value is a quarter. I'll call them inflateW and inflateH to match the parameter each one feeds.

In chkBlockOrder, anocList holds the TextBlock entries built from runs of text lines and from picture lines. The selection passes then walk it, taking one block per pass. The name is unclear and gives no hint that it holds blocks. I'll rename it blockList, which matches the BlockNum debug message and the TextBlock element type. In chkTopDown, chineNo is the index of the character being compared across the lines of a block, from 0 up to but not including 4. It indexes both rect and text. I'll rename it charNo.

I considered renaming the fields, restructuring, or extracting helpers such as a shared "inflate along run" function. The overlap check already sets the pair twice, once per line, and a helper would tidy that. But it would change structure in code whose heuristics are delicate. A pure rename carries no risk to behaviour and keeps the change easy to check. So I'm renaming only locals, and every use in scope has to move together.

The overlap code has one subtlety. In the first branch, only one of the two variables is assigned. It relies on both starting at 0 in the declaration. The second branch resets the other to 0 explicitly. The renamed code must keep the same initialisation and the same explicit zeroing, so each Inflate call still gets the same pair. In chkTopDown, the earlier-character indexing at charNo - 1 only runs behind a charNo != 0 test or in the branch after charNo == 0. Renaming keeps that guard as it is.

Debug strings matter too. chkBlockOrder concatenates the list's Count and fields into its messages. Those only reference the variable, so the output text is unchanged. The chkTopDown "BaseChk Ch=" message prints the index value, not its name, so the output is unchanged there as well. No other file references these locals, since they are method-scoped. I should still search the file for stray uses of the old names, including in comments. The Japanese comment before the character loop does not name the variable, so it can stay.

For testing, the goal is identical output. I would run a set of page images through recognition before and after, covering vertical pages, horizontal pages and pages with pictures. I would check that the final line order, the removed duplicate lines and the indentation ranks match exactly. Comparing the debug logs line by line is probably the most direct check that overlap removal, block order and the top-down ranking have not shifted.